Guards that are missing either their chase AI (MineBotAI) or their patrol (PathFollow) throw null-reference errors in the field-of-view logic. This happens when they spot the player, alert a nearby ally, or hold position once the player is far off. Such guards should still see the player, alert others and hold their post without errors.

FieldOfView assumes every enemy carries both a MineBotAI and a PathFollow. It calls GetComponent<PathFollow>().PathFolder in the branch that decides whether to resume patrolling. When it alerts a target, it writes straight into the target's FieldOfView and disables the target's PathFollow. When the player is too far away, it sets GetComponent<MineBotAI>().target and canMove. A stationary post without a PathFollow, or a guard stripped of its MineBotAI, throws at the first of these spots that runs. The other steps in that frame's update, such as setting EnemySeesThePlayerStatic and GoTowardsPlayer, then depend on where the exception lands.

I'll guard each dereference with a null check and keep the surrounding flow unchanged, rather than adding RequireComponent or restructuring. Enemies are legitimately built without these pieces, and FieldOfView already tolerates MineBotAI being absent elsewhere. AlertOtherEnemy and HandleShooting make the same unchecked calls, so they need the same guards. A test should place one guard without MineBotAI and one post without PathFollow. It should check that both get EnemySeesThePlayerStatic within a second or two. After one guard is shot and the player moves far away, it should check that the post still sees the player and does not set GoTowardsOriginalPosition.